Tests now run two game hosts in one process, so that a second player on the same server can pick another player as battle helper. The battle logic's process-wide singleton survives between hosts and tests, so battles can start on stale state. Every fresh host should begin clean.

The test host's setup already clears the static singletons one process keeps: `_instance` on MyApplication, ScenarioSelector and Belririx.Tutorial, and it nulls `BaseScene.TutorialCheckHook`. The battle logic class, belririx.BattleLogic3, also keeps a static singleton, and its field is called `instance`, not `_instance`. Nothing resets it. A new test plays the tutorial battle as one player, then a second host plays a story battle in the same process with a support unit. That battle could pick up the first battle's logic object with its old clans and turns, so it might not show the five clan buttons the test waits for.

I'll reset it the same way as the others, by reflection with NonPublic and Static binding flags, since the field isn't public and I don't want to change the game code just for tests. The exact name `instance` is what matters. If it's wrong, GetField returns null and the call throws. The test that checks the fifth support unit in the battle canvas, after an earlier tutorial battle, is what should pin this down.